The data access library's namespace has moved from mirevikDataAccess to jalvoTec, and the client code still refers to the old name. The installation form and every other consumer need to point at the new namespace so the solution builds again against the renamed library.

This file in mirevik.Installation imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.BusinessObjects.IBO. It also uses static imports of mirevikDataAccess.Classes.emGridHelpers and mirevikDataAccess.Database.DewpointCalc. Once the library's root namespace becomes jalvoTec, none of these resolve. I only need to swap the root segment and keep the sub-namespaces as they are. The other usings, mirevikNavigation and mirevikSecurity.Security, come from separate namespaces, so they stay unchanged.

I could add a global alias instead, but that would hide the rename and leave two names in circulation. A straight rename is clearer. The two static imports are easy to miss, and so are fully qualified references in code bodies, such as mirevikDataAccess.BusinessObjects.Globals.LoggedInUser in the company form. I still need to search the whole solution for any leftover mirevikDataAccess text, including designer files. The real test is a clean build with no unresolved namespaces, followed by a quick smoke run of the installation screens that rely on emGridHelpers and DewpointCalc.